The fight log never says how many motes are lying uncollected in the arena, so a host play cannot check that motes nobody picks up disappear after a few of the player's turns. The watcher should report the number of motes lying whenever it changes.

FightWatcher already prints what a player watching the screen would see. It keeps the last-seen value of things like actions and ammo, and it writes a line only when a value changes. It has no view of motes, though. Motes are MotePickup objects in the scene, and nothing tracks how many of them exist. The host's mote prefab is now getting a turn timer that removes an uncollected mote, so I need a log line that shows that count falling to zero.

I'll follow the same pattern. Each check counts MotePickup objects with FindObjectsOfType, compares the count to a stored field, and prints "Motes lying: N" when it differs. The field starts at 0, so nothing is printed until a mote first appears, and "Motes lying: 0" is printed only after motes have existed. The header comment should list the new output. A test should play motes-expire and require "Motes lying: 3" to appear before round 2. It should also require "Motes lying: 0" to appear after the round 4 player-turn phase and never before round 4.